The approval-flow spreadsheet export misbehaves in two ways. When the same user runs two exports at once, both work from one template copy in a per-user folder, so one export can delete or overwrite the file the other is using. These temporary folders also stay on disk after every export. Each export should work on its own copy and leave nothing behind. Separately, the column position computed for the dynamic per-level columns points one column past the inserted block, so that part of the sheet is filled one column off. It should match the inserted columns exactly.

Today ObtenhaFileInfoTemplate builds Layout_<user id> under the current directory, deletes it if it exists, recreates it and copies the template into it. Because the name depends only on idUsuarioLogado, a second export by the same user deletes the folder while the first may still be opening the copy. Nothing removes the folder afterwards either, so one stays per user. My fix is to add a fresh Guid (format "N") to the folder name so every call gets its own folder. I keep the Directory.Exists check even though it should now almost never be true.

Making the name unique means no later export ever reuses or cleans the folder, so this export has to remove it. Once the ExcelPackage is built from the FileInfo, it has probably read the copy into memory, so I can call file.Directory.Delete(true) right at the start of the using block. I need to confirm two things: that the package library does not keep a handle on the file, which would make the delete fail on Windows, and that nothing later in this method saves the package back to the same path. If an exception is thrown between the copy and the using block, the folder still leaks. That case is rare, and the delete cannot move earlier because the package needs the file. I also update the summary comment to describe the per-export folder.

In the dynamic column code, qtdColunas is colunasDinamicas.Length times quantidadeMaximaDeNiveis, and InsertColumn inserts that many columns starting at colunaInicial. The block therefore ends at colunaInicial + qtdColunas - 1, but coluna is set to colunaInicial + qtdColunas, the first column after the block. The code that uses coluna should point at the last inserted column, which is probably why the level data comes out shifted. So I subtract 1 and fix the example comment to say 61. I still need to check how coluna is used further down so the change doesn't move the error somewhere else.

Tests should check that two calls for the same user return different directories, that the directory is gone once the package is open, and that with known colunaInicial and level counts, the headers and values land exactly inside the inserted range with no gap and no overflow.